When a non-working-day concept is deleted, the lookup of its calendar dates fetches the table by a hard-coded name. The same fragile pattern appears on other forms. Retrieve the query result reliably, whatever name the DataSet assigns its table, so the dependency check before deletion keeps working.

In FrmGen08, deleting a non-working concept calls ICLSDevuelveDts.DevuelveDTS for the fecha rows in dias_no_laborales and then takes .Tables("dias_no_laborales"). Other call sites guess different names for the same helper's result: "Datos", "DATOS", "Info", "dts", "tblconceptostk". They cannot all be right, so DevuelveDTS probably uses one fixed name or takes it from its own arguments. That should still be checked in the helper. If the name doesn't match, Tables(name) returns Nothing, and the Rows.Count check then throws instead of deciding whether calendar dates still reference the concept.

Each query fills a single table, so I use Tables(0) here and at the other call sites. The other option is to match the name the helper really uses, but that couples every caller to a hidden detail. A test should delete a concept both with and without dates in dias_no_laborales, and confirm the table is non-null in each case and the row count drives the right branch.